The member order page (Pattern_1_Member_DdL) fails to build against the current business layer. The order list it loads for the logged-in member is typed with an order model that no longer matches what the order lookup returns. The page should compile again and keep showing that member's orders.

The page loads the member with SSF_MemberManager.GetSSF_MemberByUserId(id). It then fetches the orders with OrderFormManager.GetOrderFormByUserId(id), stores them in a List<OrderForm>, and checks Count before showing messages. The lookup for a member's orders now sits in DALTELIX.BLL.Pattern_Member.OrderFormManager and returns List<SSF_OrderForm>, newest first. So the page needs that namespace imported and its local list typed as List<SSF_OrderForm>.

I could fully qualify the manager at the call site. But the file already pulls in DALTELIX.BLL and DALTELIX.Models with using directives, so one more using for Pattern_Member is the consistent choice. Two things still need a look. First, whether another OrderFormManager is reachable through DALTELIX.BLL; if so, the bare name becomes ambiguous. Second, the new method returns the DAL result through an "as" cast, which yields null rather than an empty list if the DAL hands back some other IList type, and then orderList.Count would throw. Any later code in this page that reads OrderForm members must match SSF_OrderForm's properties. A check should confirm that a member with no orders renders without error.